Callers of the product interface service can only set a selection interface's source by linking it to a base interface. That path can't record exactly what the user picked in the selection form, and it can't clear a source. A direct way to set or remove the source is needed.

Today the interface offers CanLinkSelection, LinkSelection and GetBaseProductInterface. LinkSelection is the only way to assign SourceSelectionProductInterface. In the implementation that assignment happens inside the linking logic, so a caller can't simply store the user's choice, and there is no way to clear it. The form is moving from ValidateSelection to CanLinkSelection for its OK-time check. Once validation passes, it probably needs a plain setter to record the pick.

I'll add SetSourceSelectionProductInterface to IProductInterfaceService and document that null removes the source. The implementation just assigns source to selectionProductInterface.SourceSelectionProductInterface. After null is set, GetBaseProductInterface returns null through its null-conditional. I'm keeping this separate from LinkSelection instead of overloading it, so the linking semantics stay untouched.

Any other implementers or mocks of the interface still need a look, because they have to add the member. Tests should check that a source set this way is returned by GetBaseProductInterface, and that passing null makes it return null.